When the player starts drawing before the countdown ends, the countdown keeps ticking in the background. If the figure is shown again, for example under the result after tapping Calculate, that leftover countdown later hides it and brings up the app bar. Skipping the countdown should end it for good.

Right now StartImmediately only hides the standard figure and the counter and shows the app bar. It leaves the timer running and relies on the next tick seeing IsShowStandard false and stopping there. That only works if nothing sets IsShowStandard back to true before the tick arrives. After a stroke, probably through StartImmediately, the player can tap Calculate and the figure is shown again. The tick then finds IsShowStandard true and keeps taking TimeLeft down. At zero it hides the figure under the result and shows the app bar.

The fix is to call StopTimer at the start of StartImmediately, so the countdown ends when it is skipped. I keep the hidden-figure check in the tick handler as a backstop, because a tick already on its way may still arrive. I reword its comment and the doc comment to match. A device test should draw a stroke, tap CalculateControl, wait more than ten seconds, and then check that the figure is still shown and that no AppBar appears.